The BHKW dialog cannot show how a project copy of a device differs from its catalog record, and it cannot refresh that copy from the catalog. It also cannot edit several catalog records at once. The other generator dialogs need the same abilities, and users expect them to behave alike.

The gift table for the BhkwDialog already passes the catalog parameter path, the project parameter path and the cost sum. It has no entry for KatalogabweichungWege or KatalogsatzWege, so the dialog probably has nothing to run for these features. The shared helpers belong to a partial ProjektDatenquelle. Geraeteabweichungswege compares a copy with its catalog record and refreshes the copy only if it belongs to idProjekt. Katalogsatzwege builds multi-record editing on top of the browser sheet and its write path. It leaves delivered ReadOnly records alone, and if the write path rejects one record, none are written.

I add two entries keyed to Geraeteprofil.Bhkw, with KatalogBrowserArt.Bhkw for the sheet. This matches Heizkessel, Solarkollektoren and Pufferspeicher. BHKW uses the catalog browser, not the module catalog, so Modulsatzwege does not apply here. I still need to check that BhkwDialog declares both properties. A test should show that refreshing a copy from another project does nothing, and that saving only delivered records is refused.